Event IDs across the game behaviours are bare numbers, such as 17, 601 and 604 for the Yaga hut spawn and its animations. They are hard to read and easy to mistype. Every event post and handler should refer to events by meaningful names, with no change in behaviour.

This behaviour switches on a raw 17 in OnSelfEvent to start the spawn coroutine. The landed flag guards against starting it twice. After a one-second wait it activates yagaHut and posts 601 to play "fall" once, then 604 to queue a looping "idle". The only hint about what 604 means is a comment, and nothing stops someone from typing the wrong number. The same literals (601, 603, 402 and so on) are repeated across many behaviours. So the fix belongs in the shared YagaEvents names used project-wide, not in per-file local constants.

Each case label needs a compile-time constant. I'm assuming the YagaEvents members are uint consts, which PostSelfEvent and ProcessPersistentEvents take. That is probably the case but still needs a check, and so does confirming that SpawnYaga really equals 17, AnimationChanging 601 and QueueAnimation 604. A test should confirm the spawn still plays fall and then loops idle, and that a repeated spawn event is ignored.